The WordComponent constructor calls its moniker argument powerPointCookie, and the caller that builds the Office components passes a value named registrySuite, which is really the ROT cookie. These misleading names make the Word and startup code hard to follow. The names should say what the value is.

WordComponent's constructor takes a string called powerPointCookie and stores it in _wordCookie. That name is probably left over from the PowerPoint component, so someone reading the Word class can think it deals with PowerPoint. In the startup code, parameter slot 1 goes into a local named registrySuite, yet the comment just above it says that slot holds the ROT cookie. That same value goes to PowerPointComponent, WordComponent and ExcelComponent. I will rename the constructor parameter to wordCookie and the local to rotCookie, so each name matches what the value is. Both are plain renames: nothing changes at runtime, and the same value still reaches the same constructors.

While I am in these files I will also fold away some temporary variables that are used only once. In the bookmark lookup I return GetTalrotroBookmarks directly. In the startup code I pass ChartWizardPath.EditChartPath straight to NavigateNextAlongNewPath and return address.OffsetBy directly. No test change is needed. The current tests and a build only need to pass unchanged.